The client code reads three values from this message: two strings, `abgd` and `hint`, and an integer, `daMatchsWhereId`. They travel as wire fields 15, 16 and 17. The message class today only knows fields up to 14 (`Opencondation`). It has no members for those three, so they cannot be set, written or read back. Data the server sends in those fields never reaches the client. The class should carry all three fields: settable, included in the serialized size, written out, and parsed from input, like the existing fields.

Right now the message handles fields up to 14. `SerializedSize` adds up the present fields, stores the total in `memoizedSerializedSize` and returns it. `WriteTo` writes each field whose has-flag is set. The merge loop switches on the raw tag and fills in `returnMessage`. None of them knows fields 15, 16 or 17. What the parser does with those tags today still needs a look, but whatever it does, it keeps no value for them. So the client has nothing to read for `abgd`, `hint` or `daMatchsWhereId`.

I'm adding each field as a private has-flag plus a backing field, with a public property whose setter also sets the flag. The names are the ones the client already uses. Why some of them are spelled this way is unclear, but the client code refers to them as they are, so I keep them. String defaults are `string.Empty` and the int defaults to 0. Presence comes from the flag, not from the value. That means an explicitly set empty string or zero is still written.

Each field then needs three more pieces. One is a size term: `ComputeStringSize` for fields 15 and 16, `ComputeInt32Size` for 17. These go before the memoized size is stored, so the cached value includes them. The second is a matching write in `WriteTo`. The third is a case in the merge switch. The tag values are 122 for field 15 (length-delimited), 130 for field 16 (length-delimited), and 136 for field 17 (varint). Tags 130 and 136 take two bytes on the wire. The compute helpers count the tag bytes, so the size stays right. The parse cases set the backing field and flag directly. The other messages getting the same kind of fields follow this pattern too, except that one adds its size terms after the memoized size is stored.

A test should build a message with all three fields set, serialize it, and check that the byte count equals `SerializedSize`. Parsing it back should give the same values. It should also cover an unset message: nothing extra is emitted and the values read back as empty or 0. An explicitly set empty `hint` should still go on the wire.